The rank award window and the empire task activity's all-award window show only the coin entry of a multi-item award. The first place's award, and the locked award, show "300" / "×300" and drop the 100 musketeers and hero 2 that it also grants. Every item in an award should be listed, so that players see everything they would get.

Today the tests pin the broken behaviour. RankAwardWindow's "propCount" texts read "300", "200", one entry per rank row. The lock award panel of EmpireTaskActivityAllAwardWindow shows only "×300". The first place's award is 300 coins, 100 musketeers and hero 2, so the soldier and hero items are being lost. Probably the item building keeps only the currency kind, or stops after the first entry. I need to trace where these award lists are turned into item views and make soldiers and heroes render through the same path as props, each with its count.

In the tests I pin the full ordered list. For rank awards that is "300", "100", "1", then "200" for the second row. For the lock panel it is "×300", "×100", "×1". The normal panel stays at "×200". A hero shows a count of 1. The order should follow the award's own order. NoExceptions should still hold, so the hero and soldier items need valid icons and names. The tests' shared setup may also need to reset any state these extra entries touch.